The daily-level test checks which daily level is offered, but it never checks that winning today's daily carries over a restart. Players expect a daily win, and the streak it builds, to be remembered after the game is closed and reopened, and to stop the same daily from being offered again that day. Coverage of this is wanted.

Right now the daily test boots the game and confirms that GetDailyDeathLevel returns a Daily level with no episode and the ID built from today's date. After that it checks that entering a date code fails outside development mode and leaves today's daily level in place, and that it succeeds inside it. Nothing confirms that the result of playing the daily lasts past a restart. The loot test is getting the same treatment, with a WatchedAd and a Restart followed by checks that bloodlust and marathon counters were kept. So the plan is to give each test a "still there after restart" step rather than write separate persistence tests.

After the first assertions I'll call PlayDaily(won: true), then Restart, and get the fresh UIGameModel again, because the old ui reference belongs to the previous instance. I call UpdateCurrentDate before reading state so that daily availability is worked out again. After the restart, CurrentStreak should be 1, IsDailyDeathLevelAvailable should be false, and FindLevel on today's daily ID should report Completed. That changes the rejected-code check. Asking GetDailyDeathLevel for today's ID no longer fits once the daily is done, so I'll assert that the daily is still unavailable after the failed code. The development-mode part stays the same. The test name gets a suffix to cover the new claim.